Audit assertions in the existing DAL test break once other tests in the same PostgreSQL collection write articulo or tercero rows, because logaudit entries from those tests get mixed in. The checks should look only at the audit trail of the rows this test touches.

Right now the test reads every logaudit row whose tablename is "articulo", orders them by id, and expects exactly insert then update. For "tercero" it takes the last entry and expects delete. That only holds while this test is the sole writer to those tables. The new unit-of-work tests share the "PostgreSql" collection and database, and they insert, update and delete articulo rows such as UOW-1 and UOW-2, and a tercero UOW-T1. Those writes probably leave audit rows too, so the sequence and the "last" row depend on test order.

I'll narrow each query by idsk to the key this test owns, "ART-001" and "800100200". I won't reset the database or clear logaudit between tests, since that is heavier and hides ordering problems. The exact insert/update sequence and the tester username stay asserted, now for that one row only.